When I connect after Init RAM, the program writes stale settings back to the device. The delay and test mode shown on screen still hold the old values and get sent out, so the next connect shows wrong values. Connecting should display the device's values and leave them unchanged.

After reading the device, the connect code sets CheckBox1 from swap and CheckBox2 from testmode before the "// Delay" block updates the scroll bars under modify_bars. Setting CheckBox1.Checked fires its handler, which sends testmode taken from CheckBox2. At that moment CheckBox2 and the delay bar still show the old session's state. So the device gets the old test mode back, and probably the old delay as well. The handler also appears to change the testmode variable, so the CheckBox2 update that follows no longer reflects what was read.

I'll move both checkbox updates after the delay and duty bars are set. Before touching CheckBox1, I'll copy testmode into testmode_read and set CheckBox2 from that copy. Stopping the handler from sending would be a wider change to a handler used elsewhere. When modify_bars is false the bars are not refreshed, and that case needs a separate look. A test should do Init RAM and then connect twice, and check that CheckBox1 and the test mode both read false and the delay text matches the device.